The tooltip view models in RalviFen.Section.Concrete.Tooltip still reference the old OBVOLOR_ names for the drawing framework, the section-check interfaces and the math utilities. Those libraries now use the XEP_ prefix, so these references are out of step with the rest of the codebase and probably no longer resolve. The layer-bar tooltip needs to point at the XEP_ equivalents, the same as the shape-point, mouse-position and tooltip service code. Its behaviour, including how it matches a hovered bar to the active point, must stay exactly as it is.

The layer-bar tooltip view model imports OBVOLOR_DrawFramework.Canvas.Abstract.VisualObjects, OBVOLOR_DrawFramework.Shared.Abstract and OBVOLOR_SectionCheckInterfaces. Its constructor passes the fully qualified OBVOLOR_DrawFramework.Shared.Infrastructure.OBVOLOR_DrawFrameworkConstants.s_Entity4DrawBarLayers to the base class. While it searches a layer's bars for the one that is hit, it calls OBVOLOR_MathUtils.CompareDouble with a 1e-06 tolerance on the X and Y positions. The framework and interfaces now go by XEP_ names. The sibling tooltip view models, the tooltip service and the drawing helpers are all moving to XEP_DrawFramework, XEP_DrawFrameworkConstants and XEP_SectionCheckInterfaces, so this file has to move with them.

I am only renaming. The usings, the base-constructor argument and the CompareDouble calls change to the XEP_ equivalents. The tolerance, the ID check against context.HitTest.VisualItem.BaseGeo.ID, and the break that leaves only the inner loop all stay as they are. I keep the fully qualified form of the constant rather than adding a using for the Infrastructure namespace, because that matches how the service refers to the same key in LayerBarViewModel. The class keeps its OBVOLOR_LayerBarToolTipViewModel name. The sibling classes also keep theirs, so renaming types is out of scope here.

The key s_Entity4DrawBarLayers must be the same value in the view model, in the service getter and in the bars-in-layer drawing helper's registration. Otherwise the service lookup would no longer find this view model. I still need to check that XEP_MathUtils exists with the same CompareDouble signature, and that no OBVOLOR_ reference is left anywhere. A build is the main check. A useful test is that hovering a layered bar still gives the layer-bar view model and selects the bar at the active point.